The Papyrus project does not build cleanly for every target. The MAUI setup extension refers to Android-specific types without guarding them. It also pulls in an Infrastructure namespace it no longer uses. The app should compile and start on each platform, keeping the Android label ellipsis and the PDF viewer on Android.

The extension method currently does two things that tie it to Android without saying so. First, the label mapping sets Ellipsize straight on handler.PlatformView, which only works when that property is an Android TextView. Second, it registers PdfViewWithSearchHandler for every platform, but that handler overrides Android-typed members and so only exists in an Android build. It also imports DALVINOR.Inbox.Mobile.Infrastructure.Controls, which nothing here seems to need any more, in line with other files dropping their Infrastructure imports.

For the label, I will cast the platform view to Android.Widget.TextView explicitly so the Android call is unambiguous. For the handler, I will wrap the AddHandler call in #if ANDROID rather than write stub handlers for the other platforms. The catch is that PdfViewWithSearch will have no platform view off Android, so it cannot render there. I still need to check whether the label mapping block itself is guarded elsewhere. A test should confirm that an Android build registers the handler and still ellipsizes labels, and that the other targets compile.